After a device is closed, a failed login keeps being retried and can log the device back in. An alarm subscription that fails in the SDK still leaves the connection marked as listening. The attempt counter is also unreliable when the login callback runs before the attempt returns. Closing has to stop retries, and the state has to match reality.

This class increments _authAttempts only after StartLoginAttempt returns. The ConnectionEstablished callback can run before that, and after a success it resets the count. The late increment then leaves the counter off by one. Moving the increment ahead of the call fixes the ordering. Retries of a failed login run off _timer, and nothing outside the class can disarm it. So when the device is logged out, a pending retry still fires and logs it back in. I'll add an internal method that calls _timer.Change(-1, -1). The device's logout path probably needs to call it for each connection, and that still needs a look. Disarming the timer is better than adding a "closed" flag that every callback would have to check.

In SubscribeToAlarm, _isListenActive is set after the try/catch. A throwing SubscribeToAlarmAttempt still marks listening as active, even though the AlarmService subscription has already been undone. Setting the flag inside the try, after the attempt, keeps the flag in line with the real state. A test should refuse a login, close the device, restore the password, and check that no authorization follows.